The grid's cell-rendering code casts `this` to `IListGroupCoordinator` when it passes the `OptionalIListGroupCoordinator` parameter to each cell, both for the select-checkbox cell and for the regular column cells. The cast is noise: it clutters the builder calls and suggests a conversion is needed. I want these calls tidied so they read plainly, with rendering behaving exactly as it does today.

In the render fragments for grid cells, the select-checkbox cell passes `(IListGroupCoordinator)this` as `OptionalIListGroupCoordinator` at sequence 35, and each data column cell does the same at sequence 55. The enclosing class is probably an `IListGroupCoordinator` itself, since this is a reference cast of `this`. If so, the cast changes nothing: `AddComponentParameter` takes the value as an object, and the reference that reaches the cell is the same instance. The cell component does its own typed assignment into its parameter. The same cleanup is going on elsewhere: `(object) this` into `EventCallback.Factory.Create`, `(IModelElement)` on objects that already expose `Name` and `TaggedValues`, and `(double)` on an operand that is promoted anyway.

I'll drop the cast in both places and leave the sequence numbers, parameter names and surrounding parameters as they are, so the render tree keeps its shape. The one real risk is a class that doesn't actually implement the interface, or implements it explicitly in a way that matters for the conversion, so I want to confirm the class declaration first. A test should check that a rendered cell receives the grid instance as its coordinator, for both the checkbox cell and a column cell.